Two problems in the Obdelia scope hardware code. Opening a component test when the lab scope was never open later makes the lab-scope instance come back as open once the test closes. Separately, automatic scale selection never picks the probe's last (largest) scale, even when the signal's absolute max needs it.

When an instance of type ScopeInstanceType_ComponentTestScope opens, the code sets m_isComponentTestOpen and also sets m_attemptedScopeOpen unconditionally. The comment says this is so the lab scope returns when the test closes. That only makes sense if the lab scope was open to begin with. Otherwise we restore a scope the user never opened. I'll set m_attemptedScopeOpen only when m_isScopeOpen is already true. I won't clear the flag in the other case, because it may have been set for another reason. A test should cover both paths: opening a component test with the scope closed leaves the scope closed after the test closes, and with it open, the scope comes back.

The scale search loops while i < scales.Count - 1, so the final entry is never compared against absoluteMax. If only the largest FullScaleValue fits, no match is found. Whatever fallback follows the loop probably needs a look to make sure it still behaves. I'll loop to scales.Count so every scale is checked. Edge cases worth testing are an absoluteMax that fits only the last scale, and a single-entry list.